The grid chooser can only build its rows in code, using a row number, text and selected index. I want the fixed grid rows to be declared directly in the chooser's XAML, each saying which grid it stands for and what label it shows. I also want the chooser to be able to show or hide individual rows, for example depending on which program is running.

Today NavisionGridSelectionRow has just one constructor, taking a row number, text and selected index, and it calls InitializeComponent. XAML needs a parameterless constructor, so I add one that only initializes. A row declared in markup needs its identity and label set through properties, so I add GridId as a plain auto-property and GridName, which reads and writes labelPresenter.Text instead of keeping a separate field that could drift from the label. To show and hide rows I add a settable IsVisible that maps true to Visible and false to Collapsed. Collapsed is used rather than Hidden so that a hidden row takes up no space.

The base class's IsVisible is read-only, and I hide it with new. That means a caller holding the row as a UIElement still gets the framework's value, which also depends on the parents being visible. So the chooser should always work with the concrete row type.

The chooser's XAML and its code-behind still need to change to declare these rows and toggle them. The toggling probably depends on Config.Program and Config.BusinessCentralEntities.

A test should check that setting IsVisible to false gives Collapsed, that GridName round-trips through the label, and that the existing constructor still works.